The string comparer in JaldeBex.Wpf.General sometimes gives different hash codes to two strings that its own Equals treats as equal. This happens both with and without ignoring case. Hash-based collections using the comparer can then miss keys or hold duplicates. Equal strings must always hash alike.

As the comment I am about to write says, Equals compares with the current culture. GetHashCode does not. When ignoring case it hashes obj.ToLowerInvariant(), and otherwise it hashes with plain obj.GetHashCode(), which is ordinal. Culture comparison can call strings equal that these hashes keep apart. Under a Turkish culture, "I" and "ı" match ignoring case, yet lowercasing invariantly gives "i" and "ı". A precomposed "Å" can equal "A" plus a combining ring, yet the ordinal hashes differ. That breaks the contract that equal strings share one hash. I could switch to a culture-aware ToLower, but that still misses ignorable and combining characters.

Using StringComparer.CurrentCultureIgnoreCase and StringComparer.CurrentCulture for GetHashCode keeps the hash and Equals on the same rules. That needs a using for System. A null argument still throws, now as ArgumentNullException. One edge case: the hash depends on the culture at call time, so changing culture while strings sit in a collection would still be a problem. A test should run under a set culture and check that pairs Equals finds equal hash alike, in both modes.